The drive-in, lower, drill and wait sequence is written out twice: once in DrillLevel's PlayStop for the 15 s level stops, and again in the scene tests' Drill helper with a 5 s wait. Any tweak to input order or timing has to be made in both places, so the copies can drift apart. There should be one shared sequence that both callers use.

PlayStop touches Truck to Stops[n], steps two frames, presses "down", steps one frame, presses "dri", then steps 1 + (int)(15 / Frame) frames. SceneTest.Drill builds a tagged zone and repeats the same calls through DrillLevel.Press, differing only in the wait of 5 seconds. That is the same procedure with different truck, zone, duration and frame step, so I'll pull it into a public static method on DrillLevel that takes all four as parameters. Making it static lets the test helper call it without a level instance, and Press already lives there, so that's the natural home.

PlayStop then just passes Truck, Stops[n], 15 and Frame, and Drill passes its truck, new zone, 5 and its own Frame, so both keep their current step counts. The integer cast still truncates, so a duration that isn't a whole multiple of frame rounds down before the extra step, as it does now. Existing level and scene tests should pass unchanged; that's the check that the step sequence and counts came through exactly.